Clearing login attempts does not always reset the counter, because the reset uses the username exactly as typed. The reset should find the same per-user record no matter the letter case. Separately, the version-update check should read the installed app version from the app's own shared source rather than the device-info plugin, so that it agrees with the rest of the app.

Today ClearAttempts blanks View.AttemptsLeft and calls storageService.SetNumberLoginAttempt with View.User as typed. The counter is probably incremented and read under a lower-cased key elsewhere. If so, a user who types "Juan" instead of "juan" gets a reset on a different key, and the real counter survives. Lower-casing in ClearAttempts lines it up with that key. I need to check that every other call to the attempt storage also lower-cases the user, and whether View.User can be null, since ToLower would throw there. A test should increment attempts for a lower-case user, clear them using mixed case, and assert the stored count is zero.

CheckVersionUpdate compares the store version with Plugin.DeviceInfo's AppVersion. The new LoginService already reads the version from IGeneralService.AppVersion through the service locator for its FAQ request. Switching CheckVersionUpdate to the same accessor keeps one source for the version, and it may let the plugin dependency go. Whether any other code still uses the plugin needs a look.